In LevelKontroler, the method that reveals the unlocked item previews for a given level walks about fourteen category arrays: ZidoviLeveli, PodoviLeveli, TepisiLeveli, StoloviLeveli and so on through LampeLeveli. Each loop bound is wrapped in redundant parentheses, as in `i < (ZidoviLeveli.Length)`. This is visual noise that makes the repeated loops harder to scan, and it hints at a grouping that is not there. I want these bounds written plainly. Behaviour must stay exactly the same: the same arrays are visited in the same order, and brojac counts the same matches.

The method first activates meshSlika1 and meshSlika2 and sets a local counter brojac to zero. It then runs a series of for loops, one for each per-category level array. Each loop compares the stored level with the current level and increments brojac when they match. I am only concerned with the loop headers here. Every one of them has the form `for (int i = 0; i < (SomethingLeveli.Length); i++)`, and the parentheses around a plain property access do nothing. The comparison is a strict less-than against Length, which is the correct bound for zero-based indexing, so I am keeping that exact operator and bound.

The cause is cosmetic. The parentheses were probably carried along when one loop was copied to create the next, and nobody removed them. They do not change precedence, since there is only a single member access inside. The compiler produces the same code with or without them. So the only motivation is readability and consistency, nothing about correctness.

I considered folding all of these loops into a helper that takes an array and returns a match count. I also considered iterating over a collection of the arrays. The repetition clearly suggests it. However, I can only see the loop bodies partly: each one does something between the level check and `brojac++`, and that work probably differs per category, such as assigning a specific sprite or object into a slot indexed by brojac. Collapsing the loops would mean understanding and parameterising each body. That is a larger and riskier change than the one asked for. For now I will keep the structure exactly as it is and only drop the parentheses. A deeper refactor can follow once someone has checked the bodies.

The file mixes indentation styles. The earlier loops use spaces, while the later ones from RegaliLeveli onward use tabs. I will leave the whitespace of each line alone and only edit the condition expression, so the change stays small. I will not normalise indentation in the same pass, because that would bury the real edit.

As for edge cases, the semantics are unchanged. If any of these arrays were null, the `.Length` access would still throw, exactly as before. An empty array still skips its loop. The order of categories, and so the order in which brojac grows, is untouched, which matters if the loop bodies use brojac as an index. Nothing outside this method needs to change, since no signatures or fields are altered. I should still run a quick search to confirm that no other place in the class repeats the same parenthesised pattern, in case consistency there is also wanted. That would be a separate, optional edit.

For testing, there is no behaviour to pin down beyond "the same as before". A useful check is a play-mode or edit-mode test that fills a few of these level arrays with known values, calls the method for a chosen level, and asserts both the final brojac count and which preview slots were populated. That guards this cleanup, and it will matter even more if the loops are later consolidated. In practice, a successful compile plus opening the level-complete screen for a level with known unlocks is enough to confirm that nothing shifted.